The hardware configuration form in `LanvaVan.Renteria.RenteriaHardware` no longer builds. The module event handler delegate, the property mapper registry and related helpers now live in `LanvaVan.Renteria.AutolabHardware`. The form still names them by their old fully qualified `RenteriaHardware` names. It also imports a messaging namespace it should not depend on. The form needs to compile against the new layout and keep working as before. Module list events must still reach their handlers, and choosing a module must still show the right properties editor, or an empty grid for modules without a mapper.

Today the form wires the `ModuleProperties` and `ModuleChanged` events of `MainModuleList` and `CommonModuleList` with `new LanvaVan.Renteria.RenteriaHardware.ModuleEventHandler(...)`. When picking a property mapper, it looks up `LanvaVan.Renteria.RenteriaHardware.PropertyMapper.GetPropertyMappers()` by `p.RenteriaModule`. It then creates the registered type through `Activator.CreateInstance(type, p)`. Those fully qualified names no longer resolve. `PropertyMapper` is now declared in `LanvaVan.Renteria.AutolabHardware` and takes a `RenteriaModuleProperties`. Its `GetPropertyMappers` returns a `Dictionary<RenteriaModule, Type>`. Callers elsewhere, like `ModuleDataBase` and `CurrentRangeProperties`, are already moving to the `AutolabHardware` qualification. So the split is this: the module properties base type stays in `RenteriaHardware`, and the mapper, module database and handler machinery sit in `AutolabHardware`.

The fix is to point every one of these references at `LanvaVan.Renteria.AutolabHardware` and add a using for that namespace. I could drop the qualification and rely on the using alone, but I keep the fully qualified form. The event wiring sits in designer-style initialisation code, which qualifies names anyway. The form's own namespace is `RenteriaHardware`, and there a simple name could bind to something in the enclosing namespace before an imported one. Explicit qualification removes that doubt.

The using for `LanvaVan.Messaging` goes. Before removing it, I still need to check that nothing else in the file resolves through it, or the build will just move its error elsewhere. The unqualified `PropertyMapper` in the cast and `DefaultPropertyMapper` also need a look. They should bind to the `AutolabHardware` types via the new using, provided no type with the same name remains in `RenteriaHardware`. If one does remain, the cast would target the wrong type, and that would fail at run time rather than compile time.

Behaviour must not change. Handler methods such as `MainModuleList_ModuleChanged` have to match the delegate signature in its new home. The `ContainsKey` check must still guard the lookup. The existing comment also holds: registered mapper types need a constructor taking the module properties, and unregistered modules leave the `PropertyGrid` empty. Since the registry is keyed on `RenteriaModule`, `p.RenteriaModule` keys directly, with no conversion. Other files that qualify these types with `RenteriaHardware` will need the same treatment. They have to be found by building, not by guessing.

A test should pin down a few things. A module registered in `GetPropertyMappers`, such as `IME663` or `Mux`, should yield an instance of its mapper type constructed with the given properties. A module with no registration should take the fallback path. Raising `ModuleChanged` and `ModuleProperties` on both module lists should reach the form's handlers. Beyond that, a clean build of the project is itself the main check here.